The placeholder stage does not let a hero meet every block kind on one walk through it. Left of the start, the two cannons sit at ground level at -5 and -7, so they do not send the hero to each other. The gourd's ceiling is a row of four blocks at y 2.2, which does not fit how the gourd behaves. The moving block's collider may not match the width it is meant to have. I want the stage laid out so that a scripted run reaches each kind in turn and sees it act, and a test can check that run.

Today `StagePrefab` lays a row of 1x1 blocks at y = -2 with a gap list. Walls stand at -8 and 15, and there is one ceiling block over the spring at (12, 3). Four "GourdCeiling" blocks run from x 7.5 to 10.5 at y 2.2. The spikes BlockT1 and BlockT2 are at -3 and -4, and the cannons BlockLJ and BlockRJ sit on the ground line at -5 and -7. The moving block BlockMV gets a Rigidbody2D and a csMoveBlock, but keeps whatever collider the `Block` helper gives it, probably a 1x1 box like the other blocks.

The cannons are the clearest problem. At ground height on either side of -6, with no floor between them, they do not work as a pair. I am moving both up one step to y = -1 so they face each other across a gap. I am also adding -6 to the ground list so a block sits between them. The hero can then bounce off one cannon, take a short step and land on the other. Under each cannon there is now a pit, because -5 and -7 are not in the ground list. While a cannon loads, the hero is hidden and falls into that pit, and the cannon sets it back on top. That is acceptable and needs a comment so nobody fills the pits later. From the raised cannons, the flight over the gap runs level, and each cannon sends the hero to the other.

For the gourd, the rule I am relying on is this: the gourd keeps the hero's rise going with gravity off until its head meets a block. If the hero enters the gourd while falling, the level flight starts at once. So a ceiling only matters for a rising entry. Two blocks at (8, 2.5) and (9, 2.5) are enough over the bottle. A four-block row at 2.2 covers more than it needs to and sits lower. I will rewrite the comment around this rule. I will also say the spring's flight ends where the hero's head meets the Ceiling block, so both comments describe the same mechanism.

The moving block runs under the fading blocks and is turned by the springs at its ends. I am setting its BoxCollider2D to 3 by 1 so it carries the hero across its full width. I am sizing the collider and not the sprite, so I need to check that the block_mv art is really about three units wide. If it is not, the hero will stand on air beside it.

I also need to check the other positions that depend on these. The springs are placed relative to BlockMV's run, and a wider collider touches them earlier. Its turning points therefore move, and the fading blocks above it must still line up. The wall at -8 must still stop the gourd's leftward flight before the hero reaches the cannons. The summary comment on `StagePrefab` has to list the new left side in order: pit, spikes, then the cannons one step up over pits, then the wall.

A test should play the goal run with axis input and Space, replaying between sections, and check state at each stop. In the gourd, the hero should be held near (8.5, 0.2), marked as jump-flying and turned left. On BlockRJ it should be hidden, with a scale of zero, and then fly right at velocity (7, 0, 0). Off BlockLJ it should fly at (-7, 0, 0) and land near x -6.1, with the cannon's sprite showing as fired. The replays should cover the fading jump pad, the double-jump item, the spring, Block2J, BlockF and BlockMV.